Line decorations on connections need to survive saving and loading, but there is no way to turn a standard decoration into a stored number and back. The class's array of standard decorations, which should serve that purpose, does not hold the decoration instances, and the intersecting-circle decoration is not in it at all. Several of the standard instances are also built from class names that do not match the decoration classes. I want each standard decoration to map to a stable id, with NONE at 0, and back again, so drawings reload with the same line ends.

The class keeps a private static `decorations` array, set by a field initializer at the top of the file, listing NONE, ARROW and the rest. The public static readonly fields it refers to, such as CROWS_FEET_WITH_LINE and LINE_WITH_TRIPLE_LINE, come later in the file. C# runs static field initializers in textual order, so when the array is built those later fields are probably still null. The array would then hold nulls instead of decorations, and any index-based lookup on it would fail quietly. INSERSECTING_CIRCLE is missing from the list. The crow's-foot and line-with fields also construct `CrowsFeetCircleDecoration`, `LineSingleLineDecoration` and similar names. The decoration classes I have, such as `LineWithSingleLine`, use the shorter "With" names, so those constructions need to point at `CrowsFeetWithCircle`, `LineWithCircle`, `LineWithSingleLine`, `LineWithLine`, `LineWithTripleLine` and `IntersectingCircle`.

The simplest fix that the code itself suggests is to move the array below every field it lists. That keeps working only as long as nobody reorders the file. Instead I will make `decorations` an expression-bodied property that builds the array each time it is read. By the time anyone calls it, every static field has been set. The cost is one small allocation each time the list is read, which is fine for persistence. I will then add INSERSECTING_CIRCLE at the end of the list so existing positions keep their meaning.

On top of the list I will add two lookups for the persistence side. One gives a decoration's index in the list, using Array.IndexOf, so NONE is 0 and an unlisted decoration gives -1. The other takes an id and returns the decoration only for ids above 0 and below the list's length. So 0, negative numbers and out-of-range ids all give null, which means "no decoration" when loading. The file also needs `System` in scope for Array; that still needs a look.

A test should check that each listed decoration maps to an id and back to the same instance. It should check that the id of NONE is 0 and that id 0, -1 and the list's length all give null. It should also confirm that INSERSECTING_CIRCLE now has a valid id and that no entry in the list is null.